Several local variables in the Xamarin core and controls code have throwaway names such as prop2, tmp and e2. These names hide what the values hold and make the reflection walk and the selection sync harder to follow. Rename them so each one says what it is, with no change in behavior.

In the reflection walk, when the first lookup does not apply, the code finds the property named by nameof(Layout<View>.Children) and keeps it in prop2. It then reads that property's value as an IEnumerable and loops over it, casting each item to Element. The name prop2 only says "a second property". I'll call it childrenProperty, because that is exactly what the lookup returns. The same cleanup goes into the selection control: tmp becomes matchingRow, since it is the row whose Entity matches SelectedItem, and e2 becomes rows, since it is the ItemsSource cast to SelectableEntityCollection<object>.

This is only a rename. Every condition and every assignment stays the same. That includes the existing hazard the comment already describes: a Children property that is not an IEnumerable gives null, and the foreach then throws. I'm leaving that as it is here because guarding it would change behavior. A test should check that walking a layout still visits its child elements, and that choosing a row still updates SelectedItem the same way.